The test helper that performs a player action currently passes even when a tap lands on nothing, either because the object isn't shown yet or because its collider is off. Tests can therefore "tap" buttons the player could never press and still look green. I want such taps to fail the test. Tests that expect a tap to miss should say so outright. Result screens whose buttons appear only after their animations end should be waited on the way a player would wait.

Right now GameFixture.Do runs Actions.Do, checks for logged exceptions, and returns the report. A report that says the tap "hits nothing" goes unnoticed. In the card slot test, the second tap on CardSlotPopup.m_autoEquipBtn checks for "There is no card to equip." in a CommonOkPopup. That check is suspect: once the open slot is filled, the game probably turns the button off. The battle-result steps tap m_nextBtn and m_goNextStageBtn straight away, even though those buttons only show after animations. Those taps would probably miss once misses count as failures.

My plan is to make Do assert that the report has no " hits nothing: ". I'll also add a TapWhenShown helper that waits up to 900 frames for the target to be activeInHierarchy, then taps through Do. Find can throw ArgumentException before the object exists, so the wait should treat that as "not yet" rather than an error. This is cleaner than scattering FrameLoop.Run waits with different frame counts through each test, as the PvP and dungeon tests currently do.

In this file, the auto-equip case with no open slot becomes a deliberate miss. It calls Player.Actions.Do directly so that the new assertion doesn't fire. It then asserts that the report starts with the collider-off message and that no CommonOkPopup exists. That pins the real behaviour: the button is off, and no message appears. The two battle-result taps move to TapWhenShown. Other suites need the same treatment, and the friend-gift test needs checking, since its second tap on the same item probably hits a disabled button now.